The verification report PDF shows customer details and then the parameters, but nothing that identifies which device it covers. Someone reading a printed or archived report cannot tell the tag, descriptor, transmitter type, manufacturer and device type, revisions, final assembly number, serial number or polling address, so the report cannot be tied to a specific instrument. The report needs a device identification section: a titled table of these values drawn below the customer table on the last page. The parameter table should then follow this section without overlapping it.

In this part of the report code, the customer table is drawn on the last page, and each of its five row heights is recorded in _fltArrMaxValTableCustName as it lays out. The parameterize section then works out its Y position, and the method just above returns _fltParameterizeYLoc. There is no identification block. The values it needs are already available through DTMHelper: string objects for TAG and descriptor, and unsigned values for mfrId, mfrDeviceType, univCmdRev, transSpecRev, the HART software and hardware revisions, finalAssyNumber, sensorSerialNumber and pollAddr. The transmitter type is an enum that DTGHelper.FncStringValFromEnmString turns into text, using the enum string from FncEnumFromDdm2String.

I will add one method that builds a PdfLightTable from a two-column string array. The first row holds the "DTM_IDENTIFICATION" title with a blank value. The remaining rows pair a localized label from LoadResString with its value. The columns are 80 and 200 wide, the table has a black border pen, and it is drawn at x 10 with the page client width minus 25. That matches how the other tables here are drawn. Values get a leading space so they do not sit against the border. The two string objects are passed through TrimEnd('\0') because device strings can carry trailing nulls, which would otherwise print as junk.

Positioning follows the same approach as the customer table and does not use the layout result from Draw. The top is fltYLoc plus a 5-point gap plus the five recorded customer row heights, stored in _fltIdentificationYLoc and returned. I also need the identification table's own row heights, so the parameter table can be placed after it. A BeginCellLayout handler records them by keeping, per RowIndex, the largest cell height seen in _fltArrMaxValTableIdentification. Taking the maximum over both cells matters because a long descriptor can wrap in the value column and make that row taller than its label cell. Reading the layout result would also work, but the rest of the file relies on recorded row arrays, and one placement scheme is easier to follow. For row styling I will reuse ObjPdfGridTrendConductivityBeginRowLayout instead of writing a near-copy. According to the intent, it gives the title row the grey, 8 pt bold heading look and the other rows 6 pt. I should confirm it makes that distinction by row index and not by something specific to the trend table.

Some things still need checking elsewhere. _fltArrMaxValTableIdentification must have at least 13 slots, one per row, or the handler will index past its end. _fltIdentificationYLoc must exist as a field. The array is only ever raised, never cleared. If the report can be built more than once in a session, the stored heights come from earlier runs. That is harmless if the heights are the same each time, but it is worth a look. The report builder has to call the new method after the customer table is drawn. The parameterize placement has to add up the identification heights, probably starting from the returned Y.

Since the border pen now uses System.Drawing.Color.Black inside a PdfColor, I am dropping the Syncfusion.Drawing using. It is probably unused and risks an ambiguous Color reference.

A test should check four things. The table starts at fltYLoc + 5 plus the sum of the five customer row heights. It has 13 rows with the title first. Each recorded identification height equals the tallest cell in its row, including a wrapped descriptor. Strings padded with nulls print without them. A full report should show the parameter table starting below the identification table with no overlap.